The progress UI component registers and unregisters its progress and finish callbacks by calling methods directly on the operation object. Callback registration needs to go through one shared place, so that every consumer subscribes and unsubscribes the same way and the operation type stops carrying that concern.

Right now the component stores the ids returned by operation.onProgress and operation.onFinish in _OnProgressUUID and _OnFinishUUID. In CancelOperation it passes those ids back to _Operation.removeOnProgress and _Operation.removeOnFinish, then nulls each field. The need is to move callback bookkeeping out of the operation's own instance methods and into a static OperationCallbacks helper that takes the operation as its first argument. Keeping thin wrappers on the operation would leave two paths to the same registry, so I'm switching the call sites instead. The other places that call these methods probably need the same edit, and I still need to find them.

The contract has to stay the same. Registration returns an id, removal takes that id, and CancelOperation's null checks plus the reset to null still stop a second removal. A test should register both callbacks, fire progress and finish, and confirm they arrive. Then it should cancel and confirm that neither callback fires again. Calling cancel twice must not throw.